When the sale state is reset, the pending CliSiTef transaction set should survive only if its last transaction is a bank-agent (correspondente bancário, 5501) operation. Today it survives for a trailing "cancel all transactions" entry, so bank-agent requests are lost and cancel-all requests linger.

The reset clears the QR set, the loss/own-consumption flag and the current record. It keeps ConjuntoTransacoesCliSiTef only when the set is non-null, its list is non-empty, and the last transaction's TipoTransacao equals TiposTransacaoCliSiTef.CancelarTodasTransacoes. Otherwise it marks the set to be nulled. The pending request that has to outlive the reset is the bank-agent one, 5501, so the check should compare against the bank-agent transaction type. I'll compare the last TipoTransacao, cast to int, with tipoTransacaoCorrespondenteBancarioCliSiTef. I'll probably need to confirm that this value is 5501 where it is declared. The rule still looks only at the last transaction, and the null and empty guards stay as they are.

I'll update the comment to match: [sale, bank agent] is kept, while [sale], an empty list or a null set ends up null. Tests should pin exactly those cases. They should also check that [sale, cancel all] is now nulled.